While an element or block is being dragged on the LiAr canvases, every mouse event creates several Graphics objects from the window handle and never disposes any of them. During a long drag these pile up, which wastes GDI resources and can make the editor sluggish or unstable. Dragging should behave exactly as it does now, including group moves and selection, but each mouse event should release whatever drawing resources it acquires.

In the mouse handler, each call to an element's MouseEventHandler or Move receives a fresh Graphics.FromHwnd(this.Handle). That happens once per element during the hit search when sel_item_index is -1, again for the selected element, and once per group member when a drag delta is applied to everything sharing its Group. None of these objects is disposed, so a single event can allocate one per element and leave it to the finalizer. The same pattern appears in two other canvas handlers, one working on elements and one on blocks, and I'm fixing all three the same way so they stay consistent.

I'll create one Graphics at the top of the elements.Count > 0 block, pass it to every MouseEventHandler and Move call, and dispose it at the end of that block. I could use a using statement, but an explicit Dispose at the block's end matches the surrounding style. The catch is that an exception thrown partway through would skip the Dispose, which a using block would have covered. I also need to check that no early return inside the block bypasses the Dispose. Sharing one Graphics among calls should be fine as long as the handlers don't keep it or change its state, and I still need to verify that in the element classes. Behaviour should stay the same. A test should drag a grouped item and check that the group moves together and that the selection resets when the handler returns false. A GDI object count taken during a long drag should stay flat.